The icon helper class spells out System.Collections.Generic in full every time it declares or builds a collection: the icon cache by pixel size, the sets of accepted and rejected windows, and the snapshot list taken in the timer tick. The long names make these declarations hard to read. Shorten them to plain type names while keeping the behaviour exactly as it is.

Symbol keeps its state in static collections. `symbole` is a Dictionary<int, IntPtr> that caches icon handles by size. `fenster` and `fremd` are HashSet<IntPtr> holding the windows known to be bot windows and the ones already rejected. `Takt` walks a List<IntPtr> copy of `fenster` so it can remove dead handles while looping. Every one of these is written with the full System.Collections.Generic namespace, and most declarations spill onto a second line because of it. That is the only complaint here. Nothing about the logic is in question.

I will add a using directive for System.Collections.Generic next to System, System.Diagnostics and the other imports at the top, then drop the prefix at each use. There is another route: aliasing each type or leaving things as they are. Neither is justified, because this namespace is the normal one to import. The point I still need to check is whether anything else in the file declares a type named List, Dictionary or HashSet that would clash or become ambiguous once the namespace is imported. I need to look at that before relying on the build. Behaviour stays the same. `Takt` still copies `fenster` into a fresh list before iterating, so removing handles inside the loop stays valid. No test should change. A clean compile and the existing behaviour are the whole check.